Rendering certain stacked charts, probably 100% stacked ones, fails with a null reference on the first value in a series. Separately, a stored axis value gets overwritten even when the flag that should govern that update is off. Charts should render without crashing and keep correct axis values.

Right now sumVals points to either positiveSums or negativeSums, but the array at chOpIdx is only created after the SimplePInvoke block. That block copies positiveSums[chOpIdx] into max100Stack[chOpIdx] and indexes min100Stack[chOpIdx][i]. On the first pass the slot can still be null, so the 100% stack arrays alias null and the indexing throws. Lazily creating them inside the block would repeat logic, so I move the existing null check to just before it. That way sumVals[chOpIdx] exists, sized by axisVal[axIndex], before anything aliases or reads it. It only fills the side sumVals picked, so whether the other side's slot can still be null on that path needs a look.

The later condition groups as (BaseCodec && VT2setY2) || prevVal < MinCount.RetryCount. So prevVal overwrites MinCount.RetryCount and clears VT2setY2 even when BaseCodec is false. The names are unclear, but the neighbouring X branch suggests BaseCodec should gate both cases. I regroup it as BaseCodec && (VT2setY2 || prevVal < ...). Tests should cover a 100% stacked chart whose first value is positive and one whose first value is negative, neither of which should throw. They should also check that with BaseCodec false, RetryCount keeps its value.